The Department Master form's closing handler is named frmCat_FormClosing, as if it belonged to a category form. Sibling master forms carry the same copied names. The handler should be named after the form that owns it, so readers and searches find the right code.

Right now the Department Master designer wires FormClosing to frmCat_FormClosing. That handler checks DataCon.DeptFlag for modes 1, 3 and 4 (new, edit, clone) and prompts before closing only in those modes. The logic is correct for departments. The name is probably left over from copying a category form, and it misleads anyone searching for the category handler. The Division and Status forms have the same leftover name, and the Draft form uses frmAssetTranApp_ handler names.

I'll rename the method to frmDept_FormClosing and update the designer subscription in the same step. A method rename that leaves the designer pointing at the old name won't compile, so both must change together. I'm not changing the handler body. A build is the main check. After that, a quick manual test that closing in edit mode still prompts and closing in other modes doesn't confirms the wiring is still in place.